Once the sub-page scrollbar gets selected, it stays in "moving" mode even after focus goes to another control. Later navigation input can then keep scrolling the page unexpectedly. The scrollbar should stop acting as moving as soon as it loses selection.

SubScrollBar derives from SliderButton and handles ISelectHandler. OnSelect sets moving to true, but nothing in the event-handler set clears that flag when selection goes away. The pointer enter and exit handlers might touch it, and that still needs a look. As it stands, moving can stay true after the EventSystem moves selection elsewhere, so the scrollbar probably keeps reacting as if it were being driven.

The cleanest fix is to mirror OnSelect by also implementing IDeselectHandler, with OnDeselect setting moving back to false. Clearing the flag from the pointer-exit path instead would miss keyboard and gamepad focus changes, so it is not the right hook. I should check whether other code relies on moving staying true past deselection, such as drag handling or the Enable and Disable state changes. A test should select the scrollbar, select a different object, and confirm that moving is false and navigation input no longer scrolls the page.